When proxy settings with basic authentication are applied and the port text is not a valid integer, the code throws instead of reporting failure. A malformed port should make the operation return false without registering any proxy. A missing port should still mean port 0.

In the basic-authentication branch, the port string goes through Convert.ToInt32 before a ProxySettings object is built with the host, AuthenticationType.BASIC and a NetworkCredential. Convert.ToInt32 returns 0 for null but throws FormatException or OverflowException for bad or out-of-range text. So one typo in configuration surfaces as an exception from a method that otherwise reports its result as a bool. I could catch those two exceptions around the call. Using int.TryParse is simpler and makes the failure path explicit. To keep the null-means-zero behaviour, I coalesce null to "0" before parsing. On failure I return false before calling ProxyManager.AddNewProxySettings, so no proxy is registered.

The other branch above this one probably parses the port the same way and still needs a look. Callers that relied on catching the exception also need checking. Tests should cover four cases. A null port registers port 0. A valid number registers that port. Non-numeric text and a value beyond int range both return false and add no settings.